The echo effect recomputes the same delay offset for every sample and every channel inside the audio read loop, which wastes work on the real-time playback path. The offset should be worked out once per read call, with the echoed output staying exactly the same.

Inside Read, the per-sample loop runs an inner per-channel pass that filters each sample, stores it in historia at escritura, and, when conEco is set, mixes seco times the dry sample with humedo times the sample atras positions back in the ring buffer. Right now atras is computed as retardo * WaveFormat.SampleRate / 1000 * canales inside that echo branch. Nothing in the loop body changes retardo, the sample rate or canales, so the value is the same on every pass, and the multiplies and divide plus the WaveFormat property access repeat for no reason.

I'll compute atras once, next to canales, before the loop. I'll keep the expression and its operator order unchanged so integer truncation stays identical. It now runs even when conEco is false, but that is one cheap calculation per buffer. If retardo is changed from elsewhere while a read is in progress, the new delay applies from the next call, which seems acceptable. A test should check that echoed output for a fixed input and retardo matches the current output sample for sample, and that output with the echo off does not change.